In the diary's find-text window, the button captioned "&Search" is still named btnShowAll in code, and the "to" label between the two date fields is still the designer default label1. These names mislead anyone reading the form, its handlers or the UI tests. Rename them so they match what the controls do, with no change to behaviour or appearance.

The form's code still treats the search button as btnShowAll. Its click handler, btnShowAll_Click, reads the date fields when focus is still in them and resets webFindList.DocumentText, which sets off the search. The handler also puts AcceptButton back on the button. SetButtonStates enables the button only when txtFind, txtStartDate or txtEndDate holds text. The comment in webFindList_DocumentCompleted names the click handler too. "Show all" is probably left over from an earlier purpose, and now it contradicts the caption. I'll rename the button to btnSearch and its handler to btnSearch_Click, and fix the comment in the same pass. A pure rename keeps every code path the same, and that beats adding a new control or rewiring anything.

The designer file has to change with it: the field declaration, the Name property, the Click subscription and the form's AcceptButton. Location, size, TabIndex and caption stay exactly as they are. While I'm in there, label1 becomes lblTo, since only the designer touches it. The UI tests look controls up by name string, so "btnShowAll" must become "btnSearch" there, or the lookup fails. The existing test for the enabled state, which checks text and end date, should still pass unchanged apart from the name.